In the QuickBooks receiving export, the local list that holds receiving rows filtered to the selected investment groups' stores is named as if it held daily summaries. That misleads anyone reading or maintaining the code. The name should describe what the list actually holds, and behaviour must not change.

The code filters dataList, a collection of viewQuickBooksReceiving records, down to rows whose StoreName is in storeNames. It then wraps each one in a viewQuickBooksReceivingViewModel and adds it to _receivingData. The filtered list is called storeDailySummaries, which is probably a leftover from similar daily-summary export code. The name is wrong for receiving data, so a reader could think the wrong data source is in use. I'll rename it storeReceivings, to match the element type and the _receivingData target.

This is a plain rename of a local variable. Its only uses are the declaration and the foreach right after it. The filter, the ToList call and the loop body stay exactly as they are, so nothing else in the file needs to change and no test should behave differently. Existing export tests, if there are any, only need to keep passing. A quick search in this method for any other reference to the old name will confirm it.